The filter identifiers used for list and detail queries are named inconsistently. Some are PascalCase (Ixp, IxpZdroj, KtgTyp), some are upper case (KTG_TYP, ICO, NKS), and the data fields they filter on are lower snake_case (ixp_zdroj, ktg_typ, radek_dfk). Reading a query means translating between the styles, and nothing can match a filter to its column by name. Filter members that stand for a single column should carry exactly that column's name, for example FilterWflvdfk.ixp_zdroj and FilterWflsssa.ktg_typ. Query behaviour must not change.

Today the server code builds filter arrays such as FilterWflvdfk.Ixp, FilterWflvdfk.IxpZdroj and FilterWflvdfk.RadekDfk and fills them from rq.Data.ixp, rq.Data.ixp_zdroj and rq.Data.radek_dfk. In the workflow code, FilterWflsssa.Ico, IxsTyp, KtgTyp and KrgRsp sit next to wfl.ixs_typ, proces.ktg_typ and the like. Most filter values come from a field whose name is the snake_case form of the filter's own name. Other filter enums use a third style, such as FilterSmlSeznam.KTG_TYP, ICO, UCS, NKS and NUM_OBJ. The logic is fine. The problem is purely one of naming: the enum member and the column it targets differ only in spelling.

My plan is to rename each filter member that maps one-to-one onto a column so that it matches that column exactly. FilterWflvdfk gets ixp, ixp_zdroj and radek_dfk. FilterWflsssa gets ico, ixs_typ, ktg_typ, krg_rsp and ixs_ssa. FilterGinsfun gets ixs_fun, and FilterSmlSeznam gets ktg_typ, ico, ucs, nks and num_obj. The same treatment applies to FilterOmezeniPristupu.ucs, FilterHloubkaRezervace (ico, ucs, rok, aktivita), FilterEkosucs.ico and FilterSmlPolSeznam (ixp, rok, cislo). That covers the passive-select branch too, where rq.Filters.Find(FilterWflvdfk.ixp_zdroj) supplies the value compared against WflspidTable.Ixp. That lookup has to follow the rename or it will not compile.

I am deliberately not renaming every member. FilterWflsssa.IxsFun, FilterGinsfun.IxsSsa, IxsSro and IxsSro2, FilterEkosucs.IcoAktivita, and FilterSmlSeznam.USER_EKO, IXS_ESU and the NAIL_ and PLATNE_ flags stay as they are. They are probably not plain single-column filters: USER_EKO and the validity flags are skipped in the where-building switch, and IcoAktivita reads like a combined condition. Giving them column-style names would suggest a direct mapping that does not exist. Where I am unsure whether a member maps cleanly, I leave it alone. The alternative, a lookup table from enum member to column string, would keep the old names but add another place that drifts out of sync. Matching names removes the need for it.

The main risk is anything that depends on the enum member names rather than their values. If filters travel between client and server as names, are persisted, or are parsed with Enum.Parse or ToString, a rename changes the wire format. I still need to check how GFilter serialises FilterId before I rely on the numeric values staying stable. The numeric values themselves should not move: I am only changing identifiers, not their order or explicit values. Any switch over FilterSmlSeznam, such as the case labels in the where builder, must use the new names consistently so that no case goes missing.

Beyond this file, every consumer of these enums has to follow: client code, other servers, and any UI that builds filter arrays. The compiler will catch C# references. It will not catch reflection, string literals or XAML bindings, so I need to search for those by name. For a clean build the rename has to land in all affected projects together.

For tests, I want the existing queries to return the same rows as before for the same inputs. That means the Wflvdfk lookup with and without the passive union, the Wflsssa single-row resolution that requires Count == 1, and the Ginsfun lookup. It is also worth pinning down that each renamed member's name equals the corresponding DTO property name, and that the serialised form of a filter round-trips unchanged if it is value-based.